When the tool reads test records from an M8 device, a record frame that never arrives still produces a record: it is built from whatever frame came in last, so the list gains a duplicate. Likewise, when a chunk of the CRC table goes unanswered, the read returns a partly filled file that looks like a complete one. I want a missing record frame to yield no record for it, and an interrupted table read to give no table at all. Otherwise callers act on wrong data without knowing it.

In the service, the 0x6D reading loop runs once for each record announced in `PacketData[7]`. It resets the event, waits up to 5000 ms, and ignores the result of `WaitOne`. It then reads the fields from `PacketData` whatever happened, so a timeout yields a copy of the previous record. The CRC table loop breaks when `GetCRCFile` returns null but still returns `crc`, which is only partly filled. The service fix is to stop reading records when the wait fails, and to set `crc` to null before breaking. That file also gets a lock in the receive handler, and `GetModel` now clears `PacketData` before sending rather than after.

Tests need to reproduce both failures, and the fake device cannot do that yet. For records, I let it announce a count that differs from what it sends, using a nullable `RecordCount` that falls back to `Records.Count`. I prefer silence to a malformed frame because silence is the real failure, and a bad frame would test another path. For the table, a `TableCut` offset makes the device stop answering 0x72 requests once `_tableOffset` reaches it. It defaults to `int.MaxValue`, so existing tests keep their behaviour.

One test announces two records and sends one. It asserts that exactly one record comes back, "12103:66051", with no copy. The other sets the cut at 64 + 128, which is probably after the first 64 bytes and one chunk, so a later chunk goes unanswered; `ReadCRCFile(null)` must then return null. The record test waits out one frame timeout, and the table test probably waits out a chunk timeout as well.